Every local config class (MallConfig, ItemConfig, QuestConfig, PetConfig and the others) repeats the same four lines to read its XML file from dat and deserialize it into its schema class. Loading should go through one shared path so the classes stay short and consistent.

Today MallConfig.loadFromLocal, like ItemConfig, ShopConfig, QuestConfig, AchieveConfig, PetConfig, CharacterConfig, FixedNeConfig, TempNeConfig and ConfigGenetic.LoadConfig, does the same steps. It gets an XmlDocument from Config.getLocalXmlDoc. It turns the document back into a string with ConvertXmlToString, then into UTF-8 bytes in a MemoryStream. Finally it runs an XmlSerializer for its own Schemas type and casts the result with "as". Only the path and the type differ between the classes. Because of this, each file also needs System.IO, System.Xml and System.Xml.Serialization imports.

I'll put one generic loader in Config. It takes the path, has a class constraint so "as T" compiles, and keeps the existing steps exactly, so the parsed results should not change. A failed cast still gives null, as it does now. I'm deliberately not simplifying the document-to-string-to-stream steps here, so behaviour is the only thing I have to keep equal. After that I'll update every caller and drop the imports it no longer uses. ConfigGenetic keeps System.Collections.Generic and Schemas. Config itself needs System.Xml.Serialization. A test should load each dat file through the new path and check that the result is non-null and matches the old output.